When the game's time scale is reduced, the homing enemy missile slows its forward movement but keeps turning at full speed. As a result it swings sharply toward the player during slow-motion. Its steering should slow in step with its movement, so slowed time looks and plays consistently.

In EnemyMissile2's update, the missile computes the angle to its target with Atan2. It then lerps its rotation toward that heading using a factor of Global.GAME_SPEED * 4 * Time.deltaTime. The forward Translate on the next line already multiplies in Global.TIME_SCALE, but the rotation does not, and the comment beside it states this outright. When TIME_SCALE drops, the missile crawls forward yet still snaps toward the player. Its turning circle shrinks, which makes it harder to dodge than intended.

The fix is to multiply Global.TIME_SCALE into the lerp factor, matching the Translate line and the way PlayerMissile already scales its turn rate. The comment describing the old behaviour then goes. At TIME_SCALE 1 nothing changes. At TIME_SCALE 0 the missile neither turns nor moves, which is the right result for a pause.

A test should check that halving TIME_SCALE halves both the per-frame rotation step and the distance travelled. That keeps the turning radius, and so the flight path, the same at any time scale.